The add-in type converter's private helper is named `GetFilterValue`, but it has nothing to do with filtering. It only returns an add-in's display name as a `MultiLanguageString`. Readers get misled. The helper should be named for what it actually does, with no change in behavior.

When the destination type is `MultiLanguageString` and the value is a `VciAddIn`, the converter calls a private static `GetFilterValue`. That helper just casts `vciAddIn.AddInName` to `MultiLanguageString`. Every other value, and every other target type, converts to null. The name looks copied from a filter-option converter, so it suggests filtering logic that isn't there. Renaming it to `GetAddInText` says it produces the add-in's display text. That also lines up with the sync-action converter's `GetSyncActionText`, which I'm renaming in the same sweep along with other misleading names. A comment wouldn't fix this, because the misleading name would still appear at the call site.

The helper is private and static, and it is probably called only from this converter's conversion path. So the only edits needed here are the declaration and that one call site. The null branch for non-`VciAddIn` values stays exactly as it is. No behavior changes, so existing conversion tests should pass unchanged. A test worth keeping checks that a `VciAddIn` converts to its `AddInName` and that other inputs convert to null.